When the statistics panel scrolls its rows, the fish in the oldest row is meant to be destroyed and dropped from the fish list before rendering. Today it stays in the list for that frame, so rendering still reaches a fish that is about to vanish. The stale fish should be gone before rendering.

In the row-shifting loop of StatisticComponent, the fish in slot 0 of each player's row goes to DestroyObject. The text in the rows then moves up one place. A later loop walks fishesCollection and removes every entry that compares equal to null, so SetRender never sees a null fish. The comment on that loop assumes the destroyed fish already read as null. But DestroyObject is deferred: Unity destroys the object at the end of the frame, not on the call. So the null check does not catch it, the entry stays in the list, and SetRender touches it in the same frame.

Switching to DestroyImmediate makes the object compare null at once. That fits the cleanup loop as written, so I prefer it to an extra removal step in the shift loop. I will reword the comment to say the fish are destroyed at once. DestroyImmediate can be risky on assets, so I still need to check that fishArray only holds scene instances and not prefabs. A test should shift rows and then check that fishesCollection has no destroyed fish before SetRender runs.